The node that extracts null-SDF points from a 3D volume produces no usable points. The buffer it gets for the output is meant to collect a variable number of appended points, but it is not set up for appending. The node should gather the threshold-passing voxels correctly.

The code locks a structured buffer from the device's resource pool to hold emitted points. Each element is 12 bytes, and the count is Width × Height × Depth of the volume, so in the worst case every voxel can be appended. After that it selects the "Threshold" technique to find null SDF points. The buffer is requested with eDxBufferMode.Discard, though. That mode probably does not create an unordered access view with an append/consume flag, so an AppendStructuredBuffer write from the shader has no valid counter to target. The result is empty or undefined output.

The fix is to request eDxBufferMode.Append and keep the stride and element count as they are. I still need to check whether the pool keys locked buffers by mode, so that an Append buffer is not handed out in place of a Discard one, and whether the append counter gets reset when the UAV is bound. A test should run a small volume with a known set of voxels below the threshold and check the emitted count and positions.